The DeviceVisualizer never fills in RealDeviceState. Setting RealDevice or RealStates has no effect on it. It only recomputes DeviceState from Device and States. Because of this, the real-device side of the visualizer always shows nothing. RealDeviceState should track RealDevice and RealStates the same way DeviceState tracks Device and States. It should clear when an input is missing, so a stale state from an earlier device never shows.

OnPropertyChanged is the shared callback for all four inputs: Device, States, RealDevice and RealStates. Today it only looks at Device and States to recompute DeviceState. The doc comment on RealDeviceStateProperty even says nothing in the class assigns it. A change to RealDevice or RealStates therefore just re-reads DeviceState from Device and States, and RealDeviceState stays whatever was last set from outside, probably null. The simplest fix is to compute RealDeviceState in the same callback, alongside DeviceState. I could write separate callbacks for the real properties, but the shared one is already wired to all four, and recomputing both states on every change is cheap.

The real computation should follow the existing rule for DeviceState. Set RealDeviceState to null when RealDevice is not a PneumaticDevice, when RealStates is null, when its States dictionary is null, or when the device is not a key in that dictionary. Otherwise use the looked-up value, and TryGetValue handles the missing-key case. I'll also update the two doc comments so they describe the new behaviour. A test should set RealDevice and RealStates in either order and check that RealDeviceState matches the dictionary entry. It should also check that RealDeviceState goes back to null when RealStates is cleared or a non-pneumatic RealDevice is assigned, and that DeviceState is left unaffected.